The geofence store interface reads and deletes synchronously: deleting, fetching one, fetching all and clearing. A backing store that does real I/O then has to block the calling thread. These operations should be awaitable so storage work does not stall the app.

IGeofenceStore currently declares DeleteGeofences, GetStoredGeofence, GetStoredGeofences and ClearAllGeofences as plain synchronous members. Any implementation backed by a database or file has to finish that work inline or block on it, which is risky on a mobile UI thread. I'm changing these four to return Task, Task<GeofenceModel> and Task<IEnumerable<GeofenceModel>>. That ripples upward. GetCurrentGeofences on the manager interface and on the abstract base both need to return Task<IEnumerable<GeofenceModel>>, since they probably just read from the store. The platform subclasses that override them will need updating too.

AddOrUpdateGeofences stays void in this pass, so writes remain synchronous. I'll leave that alone rather than widen the change now. Every implementation of the store and every caller must be updated to await. I still need to search for spots that read the results synchronously and would now get a Task. A test should check that after awaiting DeleteGeofences or ClearAllGeofences, GetStoredGeofences reflects the removal, and that GetStoredGeofence for a missing key behaves as it did before.